Saving an edited licence record in the web controller breaks in several ways. If the form posts no aircraft category/rating rows or no PPC rows, the save throws. It also throws when a posted row does not match any existing record. When a user edits a licence without re-uploading a document, the stored document file gets overwritten with empty data. When the save does fail, the exception message is swallowed and the user gets no clear error. The edit should tolerate missing or unmatched rows and keep existing documents unless a new file is actually uploaded. Failures should send the user to the application's internal error page.

The edit action loads the existing record into `result` and then walks the posted collections. For each `TrxLicAircraftCategoryRatingViewModel` item it looks up the old row with FirstOrDefault, then immediately reads `oldData.id_trx_category_rating`. It then sets fields on the entity it fetched from `db.t_trx_lic_aircraft_category_rating`. The PPC loop over `TrxLicPpcViewModel` has the same shape. If the model binder leaves either collection null, because the form posted no rows, the foreach throws. If an id posted from the client has no match in `result`, the lookup yields null and dereferencing it throws.

I'll guard each foreach with a null check on the collection. Inside the loops I'll skip items whose old record isn't found. I'm choosing to skip rather than throw or create a new row, because this action only updates existing rows, and one stray item shouldn't abort the whole save. After the skip, the entity lookup still depends on the database containing that id, so it keeps its current assumption.

The document loop updates `trxUploadDoc` from `model.MstDocUploadViewModel[i]` every time, whether or not a file came in. When no file is posted, those view-model fields are probably empty. That wipes the stored name, extension, data and size. The loop already has a `file` in scope, so I'll copy the file fields only when `file` is non-null and its ContentLength is greater than 0. The updated_by and updated_date stamps stay unconditional. This way an unchanged document keeps its content while the audit fields still move.

The catch block only stores `ex.Message` in `temp` and falls through. I'll make it redirect to the "InternalError" action on the "Error" controller. I should confirm that action exists. I also need to check whether a transaction or other cleanup was expected after the catch.

Tests should cover several cases: posting with null rating and PPC collections saves without error, and an unmatched id is skipped while matching rows still update. Editing with no new file should leave the stored doc_file_data unchanged, and a new file should replace it. A forced save failure should redirect to Error/InternalError.